The tree-node colour members on DatabaseUpdater are being consolidated under clearer, purpose-named names, and the old names are going away. The grid click handlers in frmMain still compare the selected node's colour against the old deputy colour name, so they will stop building and could drift from how the tree actually colours nodes. The deputy refusal must keep working exactly as today on every tab: an assignment or membership change is refused for deputy-coloured nodes. The access check should also use this form directly instead of relying on the application's main form.

Each grid click handler in this part of frmMain guards an edit the same way. It first gets an access right, either from AppGlobals.GetAccessRight for Qualifikation, Arbeitsmittel or PSA, or from AppGlobals.CheckAccessAndClose for the Mitarbeiter checkbox column. It then refuses the click when that right is too low, when NavigationTree.SelectedNode.ForeColor equals DatabaseUpdater.DeputyColor, or, in most branches, when the row's ID_Firma text contains "(VV)". A refusal shows a "Vertreter" message box and exits the sub.

The colour names on DatabaseUpdater are being tidied into one set named by what they mean. ReadOnlyNodeColor and LockedNodeColor replace xtSysGrn and xtSysRot, and the flags for a fixed data or doc path become FixedDataPath and FixedDocPath. In that set, the colour that marks a node reached through a deputy is InheritedNodeColor. DeputyColor goes away, so every comparison here has to use the new name. It is meant to be the same colour, so the refusal rule itself does not change. I still need to confirm in DatabaseUpdater that InheritedNodeColor holds the value DeputyColor had and is the one the tree-building code assigns to deputy nodes. Otherwise these guards would silently stop firing.

I keep each condition as it is and only swap the colour reference. That covers the Mitarbeiter checkbox branch, the Qualifikation and Arbeitsmittel2 button branches, the shared branch that serves AMVUntersuchung and the other tab, the later Qualifikation branch, and the PSA branch. The PSA condition has only the right and colour checks, with no "(VV)" test, and it keeps that shape. Folding all these copies into one helper is tempting, since the code repeats itself six times. But the branches differ in which right they read, whether they test "(VV)", and which message they show. A rename is not the moment to restructure that.

For CheckAccessAndClose I pass Me instead of My.Application.MainForm. This code is inside frmMain, so Me is the form whose controls are already being passed as Me.Controls. My.Application.MainForm is probably the same instance at runtime, but it depends on the VB application framework being configured with frmMain as the startup form. Passing Me makes the two arguments clearly refer to the same form and removes that dependency. I should check what CheckAccessAndClose does with the form argument, in case it closes or compares against it, so that passing Me does not change behaviour.

Other references to the old names need to be found as well. The double-click edit check, the iEvent logic, the restart handling and the file-open and import paths already move to the new names. A search across the project for DeputyColor, xtSysGrn, xtSysRot and the other old members should find nothing once all files are updated. The compiler will flag anything left behind, since the old members are gone.

A test should select a tree node whose ForeColor is the inherited colour and click the relevant checkbox or button column on each tab, including PSA. It should assert that the "Vertreter" message appears and nothing is assigned. The same click on a node with a normal colour and a sufficient right should go through. For the Mitarbeiter tab, a CheckAccessAndClose result of 1 should still refuse. A row whose ID_Firma contains "(VV)" should still refuse on the branches that test for it.